When no TCP connection is open in the normal connection mode, clicking a channel's link button only changes its colour. The channel's link flag, its partner channel, the mute buttons and the copied settings stay untouched, so the screen and the data disagree. Offline linking should behave exactly as in the local-only mode, both for the per-channel link buttons and the single link button on the channel edit page.

Right now `Single_Link_Click` computes the toggled flag. When `Conn.mode == 0` it either sends `Cmd_Link` over `connect` or, with no connection, calls `BrushUtil.FreshBtnColor` on `singleLinkList[Index]` and stops there. Nothing is written to `device.m_ChanelEdit[Index].link`. The local path that the method comment describes writes the flag, updates the partner, redraws the link and mute buttons and copies settings on linking. That path is only reached in the local-only mode. So the offline case is a half-done, cosmetic-only branch. The other handler, which toggles the link flag of channel `device.chPos` and recolours `btnLink`, has the same shape and needs the same fix.

Rather than copy the local logic into the offline branch, I fold the connection check into the condition: `Conn.mode == 0 && connect.conn`. An unconnected mode 0 then fails both that test and `Conn.mode == 1`, and probably falls into the existing else branch that does the local work. I still need to confirm that the else branch has no mode check that would skip mode 0. The connected mode 0 and `Conn.mode == 1` paths are unchanged. A test should check that in mode 0 without a connection, clicking updates the link flag and the partner, redraws the buttons and copies settings when linking. In mode 0 with a connection it should only send `Cmd_Link`.